When the number generator restores the last selection, a saved entry with an odd number of pieces after the scheme (a name with no value) causes an exception. The catch swallows it, so the remaining selections are silently not restored. Restoring should continue and skip only the incomplete trailing name.

The saved selection in Nummerngenerator_LetzteAuswahl is split on ";" with RemoveEmptyEntries. After the scheme name in moin[0], the pieces are read as name/value pairs. The loop runs while i < moin.Length and reads moin[i + 1]. So when the piece count leaves a name without a partner, for example because an empty value was dropped, the last iteration indexes past the end. That throws, and the surrounding catch hides it. Since the throw happens on the last pair, the earlier pairs are probably already applied. The failure is silent, though, and anything after the loop inside the try does not run.

I'm tightening the loop bound to i + 1 < moin.Length, so only complete pairs are processed and a dangling name is ignored. I'll update the comment to say so. I'm not adding a separate length check before the loop, because the bound already covers it. The misalignment that RemoveEmptyEntries can cause in the middle of the list stays as it is for now. A test should restore from a string with a trailing name and no value, and check that the earlier pairs are applied with no exception.